Changes made in the options screens are lost. If a player adjusts control, general or network options, backs out to the main menu, exits and starts again, their profile comes back with the old values. Settings should be kept per profile whenever the player leaves any of those screens. Separately, choosing to join or host online play crashes when no gamer privileges can be read for the controlling profile. It should show the usual "doesn't allow multiplayer sessions" error instead.

Right now `changeMenu` only ticks `currentMenuId` toward the new id and calls `menuActivated` on the target frame. Nothing writes the configuration when the player leaves an options screen, so values such as `playerRotationSpeedX` exist only in memory. I want to save in `changeMenu` itself rather than in each screen's back handler. It is the one place every menu transition passes through, so a B press, an accept, or any other route out of the control options, options, network options or in-game config menus triggers the save. I read the menu being left from `currentMenuId.WantedValue()`, so a transition still in progress counts by its target. I compare against the `TConfiguration` ids and `GameApp.MENU_ID_INGAME_CONFIG`. `SaveSettings` builds a file name from the signed-in gamer at the controlling index, so I still need to check how it behaves when no pad is controlling (the index is -1). The test to pin down is already described: move down to Options, open control options, nudge the rotation speed right, back out twice, exit, restart, and expect the new value to be restored.

In the multiplayer entry path, `getControllingGamerPrivileges()` can probably return null when there is no usable controlling gamer, and then reading `AllowOnlineSessions` throws. I treat null the same as "not allowed" and reuse the existing error message box. I am also adding named menu-id enums to `Menu`, which other code probably refers to.